Two results in the analysis reports are wrong. The clone detector reports a fragment as a clone even when one of its occurrences overlaps a clone that has already been found, which double-counts duplicated code. Separately, the summary's metric-violation chart leaves out NC and DIT violations, so its bars do not add up to the reported total. Both should be fixed, with regression tests.

In the clone detector, a candidate place is checked against covered only at its exact starting (text, pos). A place that starts one line before an already-reported clone, and so runs into it, gets through. I'll skip a place when any of the positions from place.pos up to place.pos + length − 1 is covered, and keep the existing same-text overlap check. The test uses a minimum length of 2 and the texts "a\nb", "c\na\nb" and "c\na". "c a" appears twice, but in the second text it overlaps the "a b" clone, so only one occurrence is left and exactly one clone should be reported.

For the summary, MetricVoilationList builds the chart from fixed entries, and it has none for NC or DIT. TotalMv probably already counts those. I'll add both entries next to the others. To test this, every class has to exceed the NC and DIT thresholds. I'll set both thresholds to −1 on the stored MetricThresholds singleton, rebuild the summary, and assert that TotalMv equals the sum of the chart values. Because the thresholds object is shared and other tests depend on it, I'll put the defaults of 10 and 6 back in a finally block. I'll also add the TelteRex.Preferences using for the threshold types.